The enemy and boss scripts use vague or misleading local names that make the combat code harder to read than it should be. Particle spawns are called `newItem` or `item`, the normalized direction to the player is called `target` as if it were a position, and throwaway temporaries such as `force` and `critValue` exist only to be passed on. The same habit shows up in the bosses, the projectile shooter and the damage indicator. Please tidy the naming so the code says what it means, without changing any gameplay behavior.

In this enemy script, `HIT` and `takeDamage` each instantiate `brokenParticles` at the enemy's position, play the `ParticleSystem` and destroy the object after 3 seconds, but the object is called `newItem`. I'll call it `particles`. `CalculateMovement` builds a `force` vector and then assigns it to `rb.velocity`. That value is a velocity, not a force, so I'll assign `direction * speed` directly. The waypoint distance check casts both `transform.position` and the waypoint to `Vector2`. `Vector2.Distance` already takes `Vector2`, and the implicit conversion from `Vector3` drops z the same way, so the explicit casts add nothing. `CalculateDirections` stores the normalized player direction in `target`, which reads like a destination, so `toPlayer` fits better. I'm leaving both facing conditions exactly as they are, because this pass only renames. In `takeDamage`, `critValue` goes away and `isCrit ? 1 : 0` moves inline.

The same cleanup applies to the related scripts. `DroneBoss.PS` gets `particles`. `EnemyProjectile` gets `bullet`, and `trigg` becomes `warmupPlayed` with its comment updated to match. `EnidBossController` inlines the random position lookup. `CatBoss` and `CornerBoss` rename `MoveToRandomPosition`'s `v` to `positionIndex`. `DamageIndicator.Display` renames `c` to `colorIndex`, and its comment should follow. Renaming parameters only breaks callers that use named arguments, so I still need to check for any. Unity animation events or `SendMessage` bind by method name, not parameter name, so those probably aren't affected.

There is no new behavior to test. A check should confirm that damage numbers still use `col[0]` for normal hits and `col[1]` for crits. It should also confirm that hit particles still spawn at the enemy and disappear after 3 seconds. Enemies should still advance waypoints within `nextWaypointDistance` and flip facing around a y of 0.2, the same as before.